The activation endpoint URLs are hard-coded as full strings, even though the base URL, version and path pieces already exist as separate constants. A comment asks maintainers to keep them in agreement by hand, so bumping a version or changing the domain can leave the endpoints stale. The endpoints should always follow from those pieces.

Right now ActivateEndpoint and ActivateCompanyEndpoint in B2CConfig are literal URLs. A doc comment says they must agree with c_functionsBaseURL plus the version and path constants, with base + "v6/" + "activate" as the example. Nothing enforces that. If c_activateVersion or c_activateCompanyVersion changes, or the custom domain moves, the endpoints silently point at the old address. The fix is to build both constants from the parts: c_functionsBaseURL + c_activateVersion + c_activatePath, and the same for the company endpoint with its own version and path constants. Because every piece is a const string, the concatenation is still a compile-time constant. Once the agreement can't drift, the comment has no job and goes.

I also want c_customDomain to be internal rather than private, so code elsewhere in the assembly can use the domain. c_functionsBaseURL probably builds on it, but I still need to check how. I also need to confirm the exact values of c_functionsBaseURL and the path constants, including trailing slashes, so the built URLs match the old literals. A test should assert that both endpoints equal the previous strings, so the refactor is pinned and future drift is caught.